Our custom UnitsNet quantities, such as WeightOnBit and its siblings SlotDensity, SaltConcentration, Percentage and WeightPerLength, no longer compile against the newer UnitsNet version we are moving to. The library's QuantityInfo constructor no longer takes a QuantityType argument. UnitInfo now expects a plural name for each unit. The non-generic IQuantity interface now requires a QuantityValue-typed Value and a tolerance-based Equals overload that takes two IQuantity arguments. These quantities need to satisfy the new contracts so the platform builds, and their unit metadata needs correct plural names.

The static constructor of WeightOnBit builds its QuantityInfo from six UnitInfo entries: Dyne, KilogramForce, KilopoundForce, Newton, PoundForce and TonneForce. Each entry pairs only the enum value with BaseUnits.Undefined. The QuantityInfo call then passes UnitsNet.QuantityType.Undefined as a trailing argument. The class exposes Value as a double and relies on that to satisfy IQuantity. Its tolerance comparison exists only as the typed Equals with a double tolerance and a ComparisonType. The upgraded library has dropped the QuantityType parameter and added a plural-name parameter to UnitInfo. It also now asks IQuantity implementers for a QuantityValue Value and an Equals(IQuantity, IQuantity) method, so the current shape no longer fits.

For the metadata, I insert plural names between the enum value and BaseUnits.Undefined: "Dynes", "KilogramForces", "KilopoundForces", "Newtons", "PoundForces" and "TonneForces". I also drop the QuantityType argument. The units keep BaseUnits.Undefined, as the existing comment explains. I keep the public double Value as it is so existing callers are unaffected. I satisfy the interface with an explicit implementation, IQuantity.Value, that returns _value and relies on the implicit double-to-QuantityValue conversion. Changing the public property's type instead would ripple through every consumer.

For the new Equals, I use an explicit interface implementation rather than routing through the existing Equals. The existing method takes a relative or absolute ComparisonType and a unitless tolerance, which does not map onto a tolerance that is itself a quantity. My version returns false unless both other and tolerance are WeightOnBit. It converts both into this instance's Unit and checks that the absolute difference from Value is at most the tolerance, so equality at the boundary passes. A tolerance given in a different unit is therefore compared after conversion. The same edit is needed in SlotDensity, SaltConcentration, Percentage and WeightPerLength, plus any other custom quantities. In SaltConcentration, which uses fully qualified names, the member is written as UnitsNet.IQuantity and System.Math.

Tests should confirm several things. Info.UnitInfos carries the expected plural names. The Value returned through IQuantity matches the double property. IQuantity.Equals returns true when the difference is exactly the tolerance and false just beyond it. The mixed-unit case should be checked, for example a kilopound-force value against a newton tolerance. IQuantity.Equals should return false when either argument is a different quantity type.